The monthly "Estimated" row in the report badly underestimates a month's traffic. On day 10 of a 30-day month with 3,000 used, it shows 4,000 instead of about 9,000. The per-day history estimates have the same fault. A second problem: when the report shows sizes in bits, the CSV export does not write the kilobyte numbers it writes otherwise, so exports depend on the display setting. The report should project the whole month from the days passed, export kilobytes whatever the unit, and stop leaking graphics and RTF resources each time it draws or saves.

The Month branch of the limit table builds its "Estimated" row as each total plus that total times today's day number over the days in the month. That is not a projection. It adds a fraction of what is already used, so it never exceeds twice the current figure. The comment's own example proves it: 3,000 on day 10 of 30 gives 4,000. A linear projection scales the amount used so far by days in the month over days passed, which gives 9,000. The history class's estimated, estimatedup and estimateddown methods use the same wrong formula, so I fix them the same way and keep the two in agreement.

I put the multiplication before the division: total times daysInMonth, then divided by DateTime.Now.Day. The totals are long, so the product stays in long arithmetic and the only truncation is at the final division. Dividing first would lose most of the precision for small totals. DateTime.Now.Day is at least 1, so there is no division by zero. On the last day of the month the ratio is 1, so the estimate equals the total, which is what it should be. The other limit types keep their own tomorrowMinus path, and I leave it alone.

The second fault is in the string-to-kilobytes converter used for the CSV export. It knows "MB" and the other byte units, but when the report is shown in bits the cells hold strings like "12 KBits", and those need their own rule. Bits count in powers of 1000 and eight make a byte, so 12 KBits is 12 × 1000 / 8 / 1024 = 1.46484375 KB. I read the prefix from the first character of the unit token, so K, M and G map to powers 1 to 3, and a bare "Bits" falls to power 0. The order of the checks matters. "MBits" contains "MB", and "KBits" probably trips the kilobyte branch, so the "Bits" check has to come first. I parse the number as a double and cast the result to float, so its text form matches the float values the byte path produces.

The remaining work is cleanup that adds up over time. The chart drawing routine creates brushes and pens and disposes only the Graphics. I dispose bgr, chartBackgroundPen, gridPen, brdr, brd, uca, upcb and lca there as well. The three chart refresh handlers call pbChart.CreateGraphics() and drop the result each time. I wrap each call in a using block, which keeps the immediate draw that the comment explains. The RichTextBox built for the RTF export is disposed after SaveFile.

Alongside this, the meter configuration loader shows its missing-files message and then leaves no profiles. It should fall back to the built-in profiles, as the other loading path probably does, so that choosing a profile afterwards still works.

Tests should pin the history estimates against amount × daysInMonth / day computed in long arithmetic for today. They should check that the report's "Estimated" row equals roundNum of each scaled limitGetStats total. They should check that a report shown in bits exports the same kilobyte CSV line as the byte view. A test should also confirm that a missing config still yields a message, a disabled state and the "Automatic" profile.